Two networking tests are flaky and can hang. The UDP send/receive test sometimes picks the same free port for both endpoints, so the two clients collide. The TCP reconnection test blocks forever on the listener whenever the client fails to reconnect, which stalls the whole test run. Both tests should fail cleanly with a clear message instead of colliding or hanging.

In the UDP test, portA and portB each come from a separate FreeUdpPort call. Nothing stops the second call from returning the same port, probably because the helper binds a throwaway socket, reads its port, and releases it before the next call. When that happens, both UdpClient instances bind or send to the same port and the test fails for reasons unrelated to the code under test. The simplest fix is to keep asking for portB until it differs from portA. I don't want to change the helper itself, since other tests may rely on it. The reused-port race with other processes remains, but that is rarer.

In the TCP test, listener.AcceptTcpClient is called three times: after ConnectAsync, after the server closes, and after connection monitoring detects the drop. It blocks with no timeout. If reconnection breaks, the run hangs rather than reporting anything. Next already waits 5000 ms through TryTake, so I'll match that with a small local Accept helper. It starts AcceptTcpClientAsync, asserts that Wait(5000) succeeds with the message "the client did not connect", and returns the result. All three accept sites then use it, so every wait in the test is bounded and a missing connection fails with a readable message.